Several game tests pass without really proving the behaviour they are named after. The shield test only looks at the shield long after the first hit, so it never checks what the player sees straight after a hit is absorbed. The achievements test covers only some score thresholds, never reaches the thousand-point one, and never tries the higher ones. The game-over sky and music test cannot tell whether anything was swapped, because the values it checks may already be in place. Each test should fail if its behaviour breaks, with every achievement threshold checked on both sides.

In the shield test the player is hit by the Anvil, survives, and then I wait a further 0.8 seconds before asserting that playerShield is inactive and the ShieldIcon image is disabled, all before the Alien lands. That sequence says nothing about the moment right after the shield absorbs a hit. I want to assert that playerShield is still active 0.2 seconds after the Anvil. Then the Alien hit must still kill the player. Only after that, following another 0.6 seconds, should the shield object and its icon both be gone. This pins the order of events and not just the end state.

The achievements test calls Player.Achievements with a handful of scores and checks Reported() in two batches. The second batch asserts that GetAThousandPoints is absent, but no score of 1000 is ever given, so that threshold is never proved to work, and GetTwoThousandPoint and GetFiveThousandPoints are never touched. I plan a table of triples: the achievement name, a score just short of it, and the score that reaches it. For each one I assert it is not reported after the short score and is reported after the reaching score. DeadBeforeTenPoints runs the other way, so 10 is the miss and 9 is the hit. The entries go in ascending order of score, so an earlier, lower achievement being reported again should not matter. This probably assumes Reported() collects everything reported so far, which I still need to confirm.

In the game-over test, the camera's AudioSource and the sky renderer may already hold a sky material and a game track. If so, the checks after the Duck kills the player could pass even if game over changes nothing. Before the drop I set renderer.sharedMaterial to a material named "NO SKY" and music.clip to a clip named "NO MUSIC". Neither belongs to the game, so the later assertions can only pass if game over really replaces them.

In the shop test, the TryBackground sizing check should rely on the placeholder sprite being 1 by 1, so the expected scale is just the view's size, rather than overwriting the sprite bounds.